When the aircraft crashes within about the first second of a flight and the player picks Replay on the end menu, the replay breaks instead of playing. It should start from its thirtieth recorded frame and play forward through the crash like any other replay.

InitReplay turns the chosen index into replayIndex. When that comes out as 0 it is bumped to 30, clamped to at most ReplayFrameCount, which is one past the last valid frame. It then reads the active aircraft's frame at that position. If that frame is already ESPLOSO, it calls InitReplay(index-1). For an early crash, index is already 0 and frame 30 is exploded, so the call goes to -1. That probably yields a negative replayIndex and a bad frame read. Even when the recursive call works, the outer call carries on and redoes the setup with the original index.

I'll clamp the fallback to ReplayFrameCount-1, never below 0. I'll only read the frame when replayFrames has entries. I'll only step back while index>0, and return right after the recursive call. At index 0, an exploded frame 30 is simply accepted, so the replay starts there and shows the wreck, rather than hunting for an earlier clean start that doesn't exist. The test crashes the aircraft at once on the runway, lets the end menu appear, triggers Replay and runs one second. It pins that Master.Replay is set, the aircraft is still ESPLOSO, and replayIndex has moved on into 31–60.